The value-lookup helpers for skills and bullets in ComponentEngine name their key parameter `file_name`, though it holds a field name such as "level". That misleads anyone reading or extending these lookups. The parameter should say what it actually holds, with behaviour unchanged.

GetSkillValue takes a string called file_name and switches on it. The only case is "level", which returns skill.skill_level. Per the comment, any other key, or a null skill, yields "0". GetBulletValue takes the same misnamed parameter and probably switches on bullet properties in the same way. Nothing in either method treats the string as a file. It is a field selector, so the name is just misleading.

I'm renaming the parameter to field_name in both methods and updating the switch in GetSkillValue to match. I'm not renaming the methods or changing the return types. GetSkillValue returns object and GetBulletValue returns string, and that inconsistency is a separate concern. The bodies keep their logic, so "level" and the "0" fallback behave exactly as before. These are private static methods and callers pass the argument by position, so no call site has to change. GetBulletValue's body still needs a look for other uses of the old name. No new test is needed beyond the existing lookups still returning the same values.